The stage 25–35 scene builder keeps its own small helper class for two recurring shapes. One is a sprite that ignores taps. The other is a numbered run of objects, all untappable, all hidden except possibly the first. Other scene builders, such as the opening and ending pages, do the untappable-sprite step by hand with a long chain of calls. The two helpers should be available to every scene builder, so the same intent reads the same way everywhere. The built scenes must keep behaving exactly as they do now.

Right now the stage 25–35 file opens with a static class, Parts25, holding two helpers. Pic creates a sprite through Kit.Sprite and marks its GameObject untappable. Stack calls Scenes.Objs for prefix1..N, marks each one untappable, and turns off the renderer on every entry except the first. If firstShown is false, the first is turned off too. These helpers are used in the builders for stage 25 (window, dark background, cat), 26 (cushions), 28 (balls, wool), 32 (first cat picture), the ribbon stage and 35 (phone screen). Every call site has to reach through Parts25 even though the code is already inside the Scenes partial class.

The real problem is that these helpers are stranded. The opening and ending builders want the same untappable sprite. They write it inline as Kit.Sprite(...).gameObject.Untappable().GetComponent<tk2dSprite>(), which is longer and hides the intent. Because Parts25 is named for a stage range, nobody is likely to reach for it from the opening scene. It is also an odd second home for helpers when Scenes is already partial and already holds siblings like HiddenSprite and Sprites.

My plan is to move both helpers onto Scenes itself, placed next to HiddenSprite in the shared helper file. I'll name the sprite one Picture, because Pic is too terse once it is visible everywhere. Stack keeps its name. One alternative is to keep Parts25 and just call it from the opening and ending builders. That would leave a stage-specific name on a general tool. Another is extension methods on Kit, but the neighbouring makers like HiddenSprite and Sprites live on Scenes, so Scenes is the consistent spot. Inside Scenes, Stack can call Objs directly instead of Scenes.Objs. The stage builders then call Picture and Stack unqualified, and the Parts25 class goes away entirely.

One difference needs care. The opening and ending builders call Kit.Sprite with no parent, so Picture's parent parameter gets a null default. The stage builders always pass a parent, so the default is harmless there. I'm assuming Kit.Sprite accepts a null parent the way those existing no-parent calls imply. It is also worth checking how overload resolution treats Picture(name, sprite) now that parent, x and y are all optional. I believe it is unambiguous, but a compile will confirm it. The moved bodies should be copied verbatim. In particular the Stack condition has to stay i > 0 || !firstShown, so the Cushion and Ball stacks show their first frame while Wool and Ribbon start fully hidden.

Everything else to update follows from that. Every Parts25.Pic becomes Picture and every Parts25.Stack becomes Stack in this file. In the opening and ending builders, the four inline chains become Picture calls. Picture returns the tk2dSprite directly, which removes the GetComponent round trip. I should also grep the project for any remaining Parts25 references before deleting the class. Scenes is partial, so a Stack or Picture member declared in some other part would clash, and that also needs a check.

For testing, the scene hierarchies should come out the same as before. The stage 26 cushion stacks and stage 28 balls should show only their first element's renderer. Wool and ribbon stacks should have every renderer off. Each stacked object and each Picture sprite should be untappable. The opening and ending picture and story sprites should still be untappable and still have no parent. A quick play-through of stages 25, 28 and 35 would also catch any visual regression.